The typed dataset class `cmryear` and its nested `cmryearDataTable` carry a stack of class-level attributes: serialization, XML schema provider, XML root, designer category, toolbox, help keyword and generated-code markers. They are unwanted on these classes. The classes should be plain partial classes that keep only their base types and interfaces. This should apply in every copy of `cmryear` across the project.

Today `cmryear` derives from `DataSet` and carries `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("cmryear")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. The nested `cmryearDataTable` carries `Serializable`, `XmlSchemaProviderAttribute("GetTypedTableSchema")` and `GeneratedCodeAttribute`. I am dropping all of them from both classes. Stripping them one at a time would leave the same declarations in two copies of `cmryear` out of step, so I remove the full set in this file and in the sibling file that declares the same classes. Member-level attributes such as `DebuggerNonUserCodeAttribute` stay where they are.

The schema-provider attributes name `GetTypedDataSetSchema` and `GetTypedTableSchema`. Once the attributes are gone, the XML serializer no longer calls those methods, so any code that depends on XML schema export or on binary serialization of these types needs a look. Because the classes are partial, another part could still re-apply attributes, and that should be checked too. A test should confirm that both classes still compile, construct, and expose their columns, for example `cdearchColumn`.